The per-frame update in PortalScript runs the wrong routines. A deferred request after throwing weapons starts a timer instead of capping the player's speed. The animation speed coefficient comes from the wrong factor. Jump attacks, snapping, special attacks and stone peds are not updated each frame. The nearby-ped list is never refreshed. Frame behaviour should match these intents.

Right now UpdateFrame sets animSpeed_coef from GetAnimSpeedFactor. When liftThrown.bDeferredWCTimer is set, it clears the flag and calls startWCTimer(8.0). Its sequence also calls UpdateLiftableThrowSpeed, UpdateThrownEnts, ProtectLifted and UpdateTargets. The deferred request is meant to limit velocity, not start a timer. So I will clear the flag first and then call ClampVelocity(8.0). That way one request gives exactly one clamp, and the comment will say so. animSpeed_coef will come from GetDamageFactor. The four calls become UpdateJumpAttack, UpdateSnap, UpdateSpecialAttack and UpdateStonePeds, each keeping its old place in the order. RefreshNearbyPeds goes last, probably so the next frame starts with a fresh ped list.

I am repointing the calls rather than renaming the old helpers. The melee code has the same mismatch: ApplySpeed(4.0) becomes ClampVelocity(4.0) and SetPowerState(False) becomes PlayEffortSound(False). Routing both places through ClampVelocity keeps speed capping in one helper. I still need to check whether the old helpers have other callers before removing them. A test should check that the deferred flag causes a single ClampVelocity(8.0) and is then cleared, and that nothing happens while the flag is false.